The traffic dialog's aircraft selection in BriviVex_AirCraft_Auswahl picks up every file in a template's folder. That includes the ACR parameter file next to the aircraft files, and the count includes non-aircraft files, so empty rows show up. Only the template's .ACD aircraft should be listed.

Right now BriviVex_AirCraft_Auswahl calls System.IO.Directory.GetFiles(Path) with no filter. The array then holds every file in the project folder. Its doc comment admits that (0, 0) counts all of them and that rows after the last .ACD file stay empty. When a template keeps its ACR parameter file next to the aircraft, that file inflates the count, and the caller's grid probably gets blank or bogus rows. The fix is to pass "*.ACD" as the search pattern, so the array and its count only cover aircraft files. I'll update the summary so it says (0, 0) counts the .ACD files.

Filtering at the call seems cleaner than checking extensions inside the loop, because the count and the row layout then match by construction. I still need to check how the loop and the caller use files and dirs, in case the loop adds its own extension check.

A test should open a template holding Muster_L and Muster_M beside the ACR file. It should assert that the selection grid lists exactly those two names.